The in-game network classes carry stale using directives. Among them are several ProtoBufInGame namespaces, PopupManager, Option and Coffee.UIExtensions, which the code no longer references. This clutters the files, hides their real dependencies, and produces IDE warnings. Clean them out without changing behavior.

NetworkInGame_Manager imports a wide set of namespaces: the Action, Rule, Battle, Spell, Trigger and Combine protobuf namespaces, plus PopupManager, Option and Coffee.UIExtensions. As far as I can tell, the class only works with the Mulligan, Turn, Unit, Manager and Separator messages, ProtoHeaderPackage and ProtoCommon. The extra imports are probably left over from handlers that were moved into the per-domain singletons. The Mulligan, Separator, Unit and Turn network classes likewise import Option without appearing to use it. I am deleting only the unneeded directives and keeping the rest, so nothing in the class bodies changes.

The risk is an extension method or type that resolves only through one of those namespaces, for example a UIExtensions helper. The compiler is the real check, so the test is simply that the project still builds cleanly and in-game networking behaves as before. I also want to look over the other NetworkInGame files for the same leftover imports.